Across the UI controllers, locals that hold instantiated or pooled GameObjects are all called `obj`. In the guild trade order panel setup this generic name hides which object is being configured, which makes the code harder to read and review. The names should say what each object is, with behaviour left exactly as it is.

Right now the setup code loads the "GuildTradeOrderRevocationConfirm" asset and instantiates it into a local named `obj`. It parents that object under GuildTradeOrderRevocationConfirmDummy with worldPositionStays false, hides it, builds its controllers, and then takes the GuildTradeOrderRevocationConfirmUIController from it. The setup method probably goes on to touch other objects. A bare `obj` says nothing about which one it is, and the same generic name shows up in other UI controllers too. I am renaming it to `revocationConfirmObj` at every use in this block, which covers the instantiation, the SetParent call, the SetGameObjectActive call, CreateAllControllers and GetComponent.

I am not pulling this block into a helper or changing what it does, because the goal is readability and not restructuring. The matching renames go into the other controllers as well, such as `unitObj` for the state clones and `poolObj` for the pooled member rows, so the naming stays consistent. The logic does not change, so no new test is needed. A compile check is enough, plus a quick look that the revocation confirm panel still starts hidden under its dummy and that the controller reference is still set.